The angle wrap in ReadChain and in the ellipse handling compares against a hand-typed pi literal. It should read as the standard Math.PI so the intent is obvious and matches the other angle code. Wrapping must behave exactly as it does now.

In ReadChain and the ellipse path, record.Geometry.Angle and record.Shape.Angle are checked against the bare literal 3.141592653589793. When the angle is above that value, 6.283185307179586 is subtracted, moving it into (-pi, pi]. A reader has to recognise the digits as pi, and a mistyped digit would be hard to spot. The same literal appears in other files that are being switched to Math.PI at the same time, so the intent is to make this file match them.

Math.PI is the same double as that literal, so results do not change. The comparison stays strict, which means exactly pi is left unwrapped. I leave the 2*pi subtraction literal as it is to keep this step narrow, and I do not touch the surrounding save calls. Other pi literals in the project probably need the same treatment. Tests should pin down three cases: 4.0 becomes about -2.283, exactly Math.PI is unchanged, and a value just above pi wraps.